After CloseLastConnections runs, the database object is left pointing at "master" instead of its own database, so later work on that object goes to the wrong database. Its name should come back afterwards, whether or not closing succeeds. Two related helpers in the same class also appear to misreport or drop data.

Right now CloseLastConnections saves Database.DatabaseName into a local inside the try block, sets the name to "master", connects, and runs the KILL loop. The finally block only disconnects, so the object keeps "master" for good. I'll move the saved name above the try so the finally block can see it, and restore it there right after Disconnect. Putting it in finally rather than at the end of the try matters because a failed connect or timeout should restore the name too. The comment that says the name is not restored needs to change with it. A test should set a short TimeOut and expect false. It should then assert that DatabaseName is back to the original value, which pins down the failure path.

While I'm in this class I'll fix two other things. In the method that takes tempTable, dataTable starts as null and is only filled when tempTable is null, so a table the caller passes in is probably ignored. Starting it from tempTable fixes that. In the method that commits and clears dataSet, retValue is apparently never set to true on success. Whether anything else sets it still needs a look.